After a level change, object sync state from the old level carries over. Network ids, owner records, NPC ownership and break-piece data still point at destroyed objects. Ids and lookups can then collide with the new level's objects. Each new level should start with a clean slate before any held messages are handled.

Right now OnSceneWasInitialized only tells SceneLoader and GameNotify that the scene is ready. Nothing resets the per-level sync registries. ObjectSync keeps syncedObjects, keyed by ushort ids that belong to one level's objects, along with queuedSyncs and lastId. After a load those entries refer to dead Syncables, and lastId keeps counting up, so the id sequence in the new level does not start again from 1. NPC ownership, the NPC trace and break pieces probably have the same problem. So the hook should call ObjectSync.OnSceneCleanup, NpcOwnership.Clear, NpcTrace.OnSceneCleanup and BreakPieces.OnSceneCleanup. It should then let BreakPieces capture home data for the new scene.

Order matters here. The cleanup has to run before SceneLoader.OnSceneWasInitialized, because that call probably releases messages held during loading. Handlers such as SyncOwner skip handling while loading, and once released they should find only the new level's ids, never stale ones. I still need to check whether the host and clients agree on the id reset timing. A test should load a second level and confirm that syncedObjects is empty, that the first id handed out is 1, and that a buffered ownership message does not resolve to an old object.